Calling the untyped Fill (or FillPage) on our data adapters with an ordinary DataSet throws an InvalidCastException, because they only accept their own typed data sets. Code that works against the plain IDataAdapter interface cannot use them. A plain DataSet should be filled with the same rows instead.

Today the untyped Fill(DataSet) on VehicleDataAdapter, EmployeePositionDataAdapter, LogDataAdapter and DeliveriesDataDataAdapter casts the argument to its typed set with CType. DeliveriesDataDataAdapter's FillPage does the same. CreditsDataAdapter relies on an implicit Option Strict Off conversion. In every case a plain DataSet fails the cast before any query runs. Each method already has a branch that follows a Nothing check: Credits creates a fresh CreditsDataSet, and the others have an Else path. Those branches look meant to handle foreign sets, probably by filling a typed set and merging it in, but the cast never lets control reach them. Switching to TryCast makes the Nothing check live, so I don't need new merge code. I still need to confirm that each Else branch really merges into the caller's set.

The tests in Deliveries, Logs, Staff and Credits should pass a plain DataSet and assert the row counts in the named tables. For Credits, that includes CreditsLines. For the adapters that take parameters, the tests should set the fill parameters first, then check both Fill and FillPage.